The fabric-piece business code still addresses members of the piece and single-shape models by names that no longer match those models. Examples are the start data of a new fabric piece table item, a single shape's symmetry flag, and its comment in the header. The code needs to line up with the current model surface, so that creating pieces and passing symmetry and comment changes on to single shapes still works.

At present, inserting a new fabric piece table item takes its start data from StartData and copies the garment's general start info into it. When the relation data changes with the Symmetry flag, the code sets SingleShape.IsSymmetrical from the view model's IsSingleShapeSymmetrical and then calls UpdateShapeLine. When the Comment flag is set, it writes the comment to SingleShape.Header.Comment. The underlying models now expose these as StartDataRef, Mirror and MetaData.Description, so the old accesses no longer fit. The same move shows up in the related removal code, which now goes through the grading data tables and the business services instead of the old selective collections.

I will only retarget these member accesses. The flow stays the same: the copy of start info, the flag checks and the UpdateShapeLine arguments are unchanged. I should confirm that Mirror has the same meaning as IsSymmetrical and is not inverted. I should also confirm that StartDataRef hands back a live reference, so CopyTo still writes into the item before externTable.Add. A test should check three things: a new piece gets the garment's start data, a symmetry change reaches the single shape's Mirror, and a comment change lands in MetaData.Description.